The transaction editor view model has fallen out of step with the shared code it depends on, and the project no longer builds around it. Bring it back in line with the current APIs: filtering grid helpers, transaction editability checks, general-text locations and the supplier-metadata dialog. Its behaviour should stay the same: read-only state, where custom fields are grouped, and a read-only supplier-metadata grid.

The editor still uses the old shapes of several shared members. It imports `Common.UI.FilteringDataGrid` as a namespace, but that name is now a type whose members I need, so it becomes a `using static`. The read-only check calls `Transaction.IsEditable(_sentTransactionsAreEditable)`, and that method now takes a second argument. I will pass `true`, but I should confirm in `Transaction` what that flag means so the editor's read-only state does not change. The custom-field sorting compares `generalText.Location` against `GeneralTextLocation.General`. Locations are now integer values, so I compare against `(int)PelviVan.Data.Helpers.FieldLocation.LocationEnum.general`. The rule stays that anything other than general goes to the customer section. The supplier-metadata grid call passes `isReadOnly: true`, and the parameter is now called `readOnly`.

I am also dropping the `NormeRa.FuturaApi` and `NormeRa.ViewModels.API4` imports. Nothing I touch uses them, but the compiler will tell me if something else does. I am not rewriting the logic, only aligning it, since the neighbouring order-settings code is being trimmed in the same way.

A test should pin down two things. First, that a sent transaction is read-only exactly when it was before. Second, that a general text with the general location lands in `GeneralCustomFields` while other locations go to the customer collection.